In the test scene, the Summon skill starts but never brings its boss fish and never ends, because nothing drives its summon animation. The summon should play its clip, bring the boss partway through, then finish, so tests can check the boss arrives correctly.

PlaysWhenShown gives an animator a one-second default clip that fires the start message at time 0 and the end message at 1. That covers skills whose work begins immediately. The summon is different: its script's OnSummonFish has to wait until the magic circle has moved to its spot before bringing the fish. Firing it at 0 would bring the fish too early. I'd rather not write a second, near-identical helper. Instead I'll add an optional start time that defaults to 0, so every existing caller keeps the same clip. The summon's setup can then pass 0.75 and use OnAnimationEnd as the end message, on an Animator added to the skill's own object.

The start time has to stay within the clip's one-second length. 0.75 does. The test should pin down that, after the icon is clicked, the fish with the fish_id from the logged OnSummonReceive answer appears with the matching fish_type. It should also check that the skill stops running and that no exception is logged.